The "Documents Required" check box on the orders form is named chkDockRequired. The name is a misspelling, and it clashes with its sibling control, chkDocsReceived. This makes the designer code confusing to read and the control hard to find when searching. Please rename the control so it matches the "Docs" naming of its neighbour. The form should look and behave exactly as it does now.

Today the control is a DevExpress CheckEdit. It is bound through bsOrders to the DocumentsRequired field. It is read-only, uses the Radio check style, has the caption "Documents Required", and sits at location 91,82 with TabIndex 64. Its field name and its Name property are both "chkDockRequired", while the control next to it is chkDocsReceived. The "Dock" spelling looks like a typo. I want the name to be chkDocsRequired. Nothing else should change: the binding, caption, location, size, check style, ReadOnly flag and tab index all stay as they are.

A rename like this has to reach every reference, or the form will not compile. Besides the property block, that means the field declaration, the constructor call that creates the CheckEdit, the BeginInit and EndInit calls on its Properties, and the Controls.Add onto xtraScrollableControl3. The Name string should change too, so runtime lookups by name and the designer stay consistent. I still need to search the rest of the project for chkDockRequired, including hand-written code-behind and any .resx entries, since a missed reference breaks the build. A test can simply be that the project builds. After that, I open the form and check that the Documents Required box still reflects DocumentsRequired for a loaded order and stays read-only.